The metronome options modal is hard to follow. Its title label is named as if it belonged to the loop dialog. The OK handler maps the third picker choice to a bare literal 4 that says nothing about its meaning. The code should read clearly, with no change in behaviour.

In the metronome modal the header label is called lblLoop, probably copied from the loop options modal, even though its text is "Metronome options". The OK handler takes picker.SelectedIndex + 1 as the mode. If the result is 3, it replaces it with 4 and passes that to scoreScreen.onMetronomeModalClosed. The 4 is a magic number. The mode values are probably defined in Constants under WelteRix.utilities, so I will use Constants.USE_METRONOME_AT_START_AND_DURING_SONG there and add the using directive. I must confirm that this constant really equals 4, or the receiver will behave differently.

I will rename lblLoop to lblMetronome in both places: where it is declared and where it sits in mainLayout's Children. The sibling loop modal has a leftover unused local, aux, in its OK handler, which I am removing at the same time. A test should check that each picker index still yields the same mode value: 1 and 2 for the first two choices, and 4 for the third.